Two tests in the group card test fixture each set up a group the same way: they open a new card, enter code SUN and name "Sun hotels", add a Hotels rule matching hotel names like "Sun", and save. That setup is copied verbatim into both tests. It should be defined once, so the tests stay in step if the setup changes and read more clearly.

Right now each of the two tests opens the list with OpenList, runs OnCard on list.newItem with the same lambda (Enter for textEdit1 and textEdit2, one AddRow on "Hotels"/"HotelName" with "Like", "And", "akilliTextEdit", "Sun", then Save), and afterwards focuses row 0 and edits through list.editItem. Because the block is duplicated, a change such as a new field or a different rule has to be made in both places, and one copy could drift from the other without anyone noticing. I'll move it into a small static helper that takes the GroupCardList and wraps the same OnCard call. It goes next to Save and OpenList, in the style of the one-line Save helper, with a summary comment saying what it stores.

I'm only extracting the fixture data. The later edit steps differ between the tests, so they stay inline. The code, name, rule arguments and call order have to stay exactly the same so neither test changes behaviour. Both tests should still pass unchanged, and that is the check. Neither test gains a new assertion, because this is only a tidy-up of setup code. I'll also look for other tests that build the SUN group and could use the helper too.